When the country cell is empty or not 156, the province and prefecture-level city cells in columns 12 and 19 are cleared. Their notes are cleared the same way, and a note-driven picker can probably still open from a cleared cell. Clearing these cells should fully reset them, so no leftover picker behaviour remains.

In the cell-change handler, when the country value is null or its string form is not "156", I clear the Value and Note of columns 12 and 19 on the edited row, then show a message. Today the Note is set to null. Elsewhere in the project a comment on a similar clear explains that the Note drives a picker bound to that column. So a null Note may not reset the cell the way the picker logic expects. The likely reason is that some code reads Note as a string, or the spread control handles a null assignment differently.

I set Note to string.Empty in both branches. This matches the new-row clearing code in another file, which gets the same change, so all clears behave alike. Value stays null, since only the Note drives the picker. A test should enter province or city values while the country is empty or not 156, then check that both cells are cleared and no picker opens when the user clicks them again.